The rule-action parameter view models still report their action type through the old `RuleActionType` constants, and that vocabulary no longer matches the shared action-type enumeration. Each action's parameters should report the shared code for its action, so that stored and dispatched action types line up.

Right now `CreateCIRelationParamsVM` overrides `ActionType` by casting `RuleActionType.CREATE_CI_RELATION` to int. The sibling models do the same with their own legacy names: `RESUME_ISSUE`, `RETURN_ASSETS_FROM_PERSON`, `AddIssueApproval`. The integer each model returns should come from the shared `RuleActionTypeEnum` instead. In this file that member is `CreateCIRelation`. Other models switch to members that speak of "Ticket" rather than "Issue", such as `ResumeTicket` and `AddTicketApproval`.

I'm only swapping the cast source and keeping the `int` override, because `BaseRuleActionParamsVM` expects an `int`. The `using` for the ConfigurationItemTypeAttribute DTO namespace looks unused here, so I'll drop it. I should still confirm nothing else in the file needs it. The risk is a changed numeric value. A test should pin that `CreateCIRelationParamsVM().ActionType` equals `(int)RuleActionTypeEnum.CreateCIRelation`. It should also show that this value matches what the business-logic rule actions dispatch on, so CI-relation rules stored earlier still resolve.